The method that waits for a reply from the Apex controller collects incoming text in a local StringBuilder called tStr. The name says nothing about what it holds, so anyone reading the matching logic has to trace it back to see that it is everything received so far. Other parts of the uploader are getting the same kind of clean-up, replacing terse or unclear local and parameter names. This one should read clearly too, with no change in what the method logs, matches or returns.

Right now the wait routine builds tStr from scratch. On each pass it moves any pending recievedCharacters into it and then resets that buffer to a new StringBuilder of 1024. It logs the whole of tStr as the "Test string (rcv buffer)" message. It then searches that text for searchFor, ignoring case, and after that for failCase if one is given. On either hit it returns the full accumulated text. The only issue is readability: tStr hides the fact that this is the running total of received text. That fact matters, because the comment says the whole text is searched each time so that a match split across datagrams is still found.

I'll rename it to received, in line with the other renames in this pass, such as kKey to key, b to count and maxLen to groupLines. I'm leaving recievedCharacters and its misspelling alone, because it is probably shared with the receive side, which I haven't checked. Renaming it would widen a purely local change. A name like buffer could be confused with that field, so received is clearer.

Every use of the local has to move together: the declaration, the Append, the verbose log, both IndexOf calls and both returns. Otherwise it won't compile. The log text stays exactly as it is, and so do the matching and return logic. A test for this method is still worth having: feed searchFor split across two chunks, check that the full text comes back, and check that a failCase hit also returns.